Scenes 1 to 70, the levels themselves, cannot be played in the player yet. Loading one only prints "that scene is not built by the player yet", so starting a level, sending waves, walking mice along the road, and winning or losing can't be exercised or tested. I want every level to load with a plain working layout: holes that spawn the level's waves, a road, tower pads and the granary. The show command should also say which uGUI panels (task board, failure, success and so on) are on screen, since the panel is the only way to see how a level ended.

Wiring fills every empty public UnityEngine.Object field on the scripts it places. It first looks in Preset under "Script.field" and otherwise makes a placeholder. A GameObject placeholder is shared by name per scene and is parked at (0, 1000, 0). A panel placed in the scene is kept only in a private dictionary, so show can only report GUI draws and uGUI Texts. PrefabOf(Type) is private, and only the generic PrefabOf<T> is open to callers.

Levels need three things this does not give them. First, each level has its own wave script (guan001, guan016, …), and each of those expects dong1..dong4 to be the spawner holes. Keying presets by "guan016.dong1" would mean seventy entries per hole, so I'm letting Fill also try the bare field name after the qualified key. A bare name is loose, because some other script may have a field called dong1 of another type. Handing it a Transform there would make SetValue throw, so I only take a preset when f.FieldType.IsInstanceOfType(set), and otherwise fall back to the placeholder. Second, the scene builder converts a table of mouse types into prefabs for the spawners' guai array without knowing the types at compile time. That needs the non-generic PrefabOf to be public.

Third, show has to report panels. I'm keeping a Panels list of the in-scene GameObject placeholders, added only when inScene. Prefabs are never on screen, so they stay out. Show then lists a panel when it lies within 100 in x and 60 in y of the main camera. For that check to mean "hidden", the parking spot matters. I'm moving it to (5000, 0, 0), far off along x. The level scripts probably bring a panel in by setting its position, and the tests read the x of Failure and renwuOK, so a spot far off in x is clearly off screen. Panels entries may later be destroyed, so show must skip nulls, and it must cope with having no camera.

Tests should cover several things. A bare-name preset should reach a field in any script, and one of the wrong type should leave the placeholder in place. Show should list a panel only once it has been brought near the camera. End to end, a level should take stamina on start, spawn mice, end on the failure panel when left alone, and let the player replay the level.